The walk-speed perk truncates each weapon's walking speed to a whole number. A 3.5 speed ends up as 4 when it should be 4.375. The perk should give an exact 25% boost to every entry so that fractional speeds keep their value.

When perk 1 is picked, the loop over `SilahaGoreYurumeHizi` multiplies each entry by 1.25f. It then casts the product to `int` before storing it back in a float array. The existing comment already admits the problem: 3.5 becomes 4.375 and is then cut down to 4. Entries that happen to land on whole numbers, such as 4 → 5, hide the bug. That is probably why the current assertion on index 4 passes. The cause is only the `(int)` cast. Rounding with something like `Mathf.Round` would still throw away precision the array was meant to hold, so the fix is to store the float product directly. I'll drop the cast and trim the comment to the correct example.

Other perks in the same method may cast in a similar way and still need a look. For the test, the index 4 check stays, and I'll add a check on index 1. That entry should read 3.75 with the perk and 3 without it. A truncating version would give 3 either way, so this pins down the fractional result.